Under Mono, the interest and penalty calculator grids leave rows open for editing that should be locked. For an October–March return, the months of the April–September half-year can still be edited. The screen should allow editing of only the rows for the return's own half-year, the same as on .NET.

The return-screen tests should also fill in the signer's name, place and date the way a user would, by moving into each field. They should not force validation of the whole form. That way the tests show whether the screen works under Mono on its own.

Both calculator controls hook `DataGridView1.DataSourceChanged` to a handler that works out the rows, including which ones are read-only. Under Mono the grid probably builds its rows after that event fires, so the handler sees an empty or stale set. The rows that should be locked then stay editable. I'll attach the same handler to `DataBindingComplete` as well, so the rows are worked out again once binding has finished. This reuses the existing logic instead of adding a second routine or deferring the work with a posted call. The cost is that the handler runs twice on .NET, so I still need to check that it is idempotent. In particular, it must not add handlers or columns on each run.

The grid test already checks that open rows are at least `grid.Font.Height` tall. I'll add a check on the October–March return that no open row's second cell is exactly the name of a month or quarter from the first half, whether written as "apr-jun", "jul-sep" or as full month names. The text is lower-cased first so case does not matter. This relies on editable rows having a non-null value in that cell, which seems likely for month rows.

In the XML generation test, I'll give `txtName`, `txtPlace` and `dtpDate` focus before setting their values and drop `frm.ValidateChildren()`. Moving focus probably fires the Leave and Validating handlers that copy values into the return, just as a user's tabbing does. The A10 answers are still set directly on `ServicePart(0)`. I'll reword that comment so it simply says they are A2's answers set on the service, and no longer blames Mono.